The desktop app no longer builds against the current core library. The migration pipeline phase and module-state enums use different member names now, and AppState still refers to the old ones. Bring AppState in line so the app compiles and behaves as before: a fresh profile starts in the initial phase, and the live-run header keeps following the active module.

AppState starts `_pipelinePhase` at `MigrationPipelinePhase.Draft` and resets to it when a profile is loaded. When it applies a progress snapshot, it picks the first module whose state is `ModuleState.Running` or `ModuleState.Waiting` and shows that as the current module and stage. The core enums now name these members differently. The initial phase is probably `Created`. The pre-run "about to start" module state is probably `Preparing`, and `Waiting` no longer exists. The same kind of rename runs through the run view model, the command center and the sync job list, so I treat this as a name alignment and not a change in behaviour. I map each old name to its nearest equivalent rather than rethinking which states count as active.

I should still check that `Preparing` really means what `Waiting` did. If it doesn't, the live-run header could skip a module that is about to start. The comment about keeping the previous module when nothing is active still holds, because the fallback path stays the same. A test should cover three things. After a profile load, the phase is `Created` and the readiness state is cleared. A snapshot with a Preparing module updates `LiveRun.CurrentModule`. A snapshot with no Running or Preparing module leaves the earlier module shown.